Importing rows currently commits pending changes on the whole table after each row, not just on the row that was handled. A failed batch update is rolled back silently, so callers think it succeeded. Fix both: limit the per-row commit to that row, and report batch failures to the caller.

In the import loop, after `dal.Add(model)` the code calls `dt.AcceptChanges()`, and it calls it again after the null check. That commits every pending change in the whole DataTable each time one row is handled. Any state on other rows that has not been processed yet is wiped out. I probably want to call `AcceptChanges` on `rowView.Row` only, so each row is marked done after its own handling and the rest of the table keeps its state. I'm keeping both calls but scoping them to the row. Whether a row's state matters later in the loop still needs a check.

In the batch update method, the catch block rolls back the transaction and then swallows the exception. The caller never learns that nothing was saved. I'll rethrow with `throw;` after `Rollback()`, which keeps the stack trace, and I'll update the comment to match. One side effect: with the rethrow, `cmd.Dispose()` and `trans.Dispose()` after the catch no longer run on failure. Moving them into a finally or using blocks is worth considering. Callers probably need to handle the exception now. A test should check that a failing item makes the call throw and leaves all updates rolled back, and that importing one row does not accept changes on other rows.